The shared enums for project element types, editor types and modified element types now use new member names: RunEnvironment, DataMap, Mapping, ApplicationBlock and EventIn. The dependency-update service still refers to the old names, so it no longer builds against the shared library. Bring it in line so renames, deletions and full document refreshes keep updating environments, application blocks and device connectors exactly as before. Behaviour must not drift: the same editors and element kinds should trigger the same connector cleanup and rename propagation, only under the new names.

Right now the service refers to enum members by their old names throughout. It collects environment files with ProjectElementType.RunEnv in DeviceConnectorUpdate, DeviceConnectorDelete, both rename-propagation helpers and AllDocumentsUpdate. It limits IO-block connector renames to RenameEditorType.IOMap. The modification switch branches on ModifiedEditorType.AppBlock and DeviceMap, and on ModifiedElementType.EventInput and IOMap. Rename routing and the application-block rename helper test ProjectElementType.IOMapping. The shared enums no longer have these members, so none of these references resolve.

This is a rename, not a change in meaning. Each old member maps to exactly one new one. RunEnv becomes RunEnvironment. The IO-map editor for renames becomes RenameEditorType.Mapping, and the device-map editor for modifications becomes ModifiedEditorType.Mapping. AppBlock becomes ApplicationBlock, EventInput becomes EventIn, and both the IOMap element type and the IOMapping project type become DataMap. The code's structure stays as it is. Only the identifiers change, so the control flow, the filters on block paths and type names, and the save calls are all untouched.

Using the same name for the element and project types matters because the document manager builds a ModifiedElementType from a ProjectElementType with Enum.Parse on the member name. Its comment says both enums must share member names. When a map document is deleted, that conversion has to produce ModifiedElementType.DataMap. That is the value AppBlockConnectorsDelete and DeviceConnectorDelete now check for to remove IO-block connectors and device bindings. If I picked a different name on either side, deletion would probably throw at parse time or fall through without cleaning anything up. The rename path is similar: RenamedElementType is parsed from the DocumentType string, so that pairing probably needs a look as well.

One internal call needs care. When AppBlockConnectorsDelete finds IO blocks matching a deleted map, it calls DeviceConnectorDelete with a freshly built ModifiedElementInfo that carries the element type explicitly. That literal has to use DataMap too. Otherwise the branch in DeviceConnectorDelete that removes device connectors for the map instance would never match, and stale bindings would stay in the environments. The same holds for the EventIn check in DeviceConnectorDelete and the EventIn case in the switch: both must be renamed together, or event-input deletions from the application block editor would silently stop cleaning up device connectors.

Other code has to move in step. The document manager already uses DocumentType.RunEnvironment, DocumentType.Mapping, ProjectElementType.Device and Description, ModifiedEventType.Delete, and the ProjectItems editor types. The shared enum file also gains new members such as InternalVariable, ServiceContract, LuaLibrary and Device. This service doesn't need to handle those new members yet, because the switch only acts on the cases it names. Any remaining caller that still uses RunEnv, IOMap, IOMapping, AppBlock, DeviceMap or EventInput will fail to compile, and the build will point to those.

Tests should pin down behaviour, not names. Renaming an interface element from the mapping editor should update connectors on IO blocks whose path matches the parent. Deleting an event input in an application block should remove the matching device connectors in every run-environment file. Deleting a DataMap element should clear both application-block connectors and the device bindings for each map instance. Renaming a FunctionBlock or DataMap document should go through RenameAutoUpdateApplicationBlock. Finally, deleting a map document through the document manager should parse into ModifiedElementType.DataMap without an exception.